There is no way to annotate a digital object from the application. Once an object is loaded into a project, its audio or video can't be played, cut into segments, tagged with keywords from the project's thesauri or with free text, or given a creation record with titles, creators, place and date. Users need this from the project menu ("Annota") or by double-clicking an object. The work must be saved into the object's MPEG-7 datastream and come back intact when the object is reopened. Segment timing and ids also have to be reliable.

The main form can open repositories, ingest objects and attach thesauri, but nothing lets a user work on what an object contains. The MPEG-7 layer already has the pieces. FedoraAVContent loads and saves an object's content, and media give segments. Segments carry text annotations that hold keyword and free-text annotations. Creation holds titles, creators and creation coordinates. What is missing is a form that drives all of this, plus menu and double-click entry points in the main form, which open the form as an MDI child on the selected DigitalObject.

I want the logic that decides correctness to sit outside the event handlers so it can be tested without a user. Segment cutting becomes a static AnnotationForm.CreateSegments(media, count, start, duration) that returns the new segments. The dialog only collects Count, StartTime and Duration. Finding the library that holds an object is also static: AnnotationForm.OpenLibrary(manager, digitalObject). For a file URI it opens the parent folder of the object's folder, trimming trailing separators first. For Fedora it opens the base URL before "/objects/". I could have reused whatever repository the main form already had open. But the form gets its own DigitalLibraryManager with the credential cache copied over, and taking the manager as a parameter lets a test pass a fresh one. That shows the library is rebuilt from the object alone.

The first test shows the dialog and clicks its "Ok" button from the Shown event, so ShowDialog returns OK without a person. It then feeds the dialog's values into CreateSegments on a bare FedoraAVMedia. Three segments of ten seconds starting at 1:05 must come out as 65–75, 75–85 and 85–95 seconds, with three distinct ids. That pins down that segments are consecutive rather than overlapping or all starting at the same point, and that each segment gets its own id.

The second test is the round trip. I create an object in a temporary file-system repository and write a WAV into its VIDEO file. I open the library through OpenLibrary with a new manager, load the content, and cut two 500 ms segments. The second segment gets a keyword annotation ("pace") and a separate free-text annotation. I fill the creation with two titles, a person interviewer, an organization producer, a location with an address line, and a date. Then I save, delete the first segment, and save again.

The edge cases I care about follow from that. A deletion between two saves must really disappear from the stored document, not linger from the first write. The surviving segment must keep its id and its 500 ms–1 s bounds. The two text annotations must stay separate and in order, so the free text is found at index 1. Reloading with a nonexistent mediainfo path forces the media's id, end time and mime type to come from the MPEG-7 itself. The expected one-second end and "audio/vnd.wave" probably depend on what the Wav() helper produces, so I should check that helper.

The creation assertions compare formatted strings: language-tagged titles, "Surname, Name Role" agents, and the postal address next to the coordinates. The "(IT)" in the expected text probably comes from a default country in the location. I should confirm that in the Creation types before relying on it. The test file needs System.Windows.Forms, AVIndexer.Annotation and AVIndexer.DL imports for the dialog, the form's statics and the library classes.